Highlighting the placed instances of a family crashes in two cases. One is a family model built without a type list. The other is a type whose instances can no longer be looked up, for example after it was deleted. In both cases the command should just highlight whatever does exist. Also, the preview bitmaps taken for the family icon are never released.

At present `HighlightInstances` loops over `RevitTypes!`. The comment there already admits this throws when the family was built with a null type list. Inside the loop it passes the result of `GetInstancesOfElementType` straight to `AddRange`. If that call returns null for a type that no longer resolves, `AddRange` throws and the whole highlight fails. I'm making both sources of null yield nothing. A missing type list iterates an empty list. A null instance result adds an empty list. Past the loop, the existing path still returns false without touching the view when nothing is collected. I considered guarding with an early return, but coalescing keeps the loop shape and the existing empty-result handling in one place. The product-side highlight loop needs the same coalesce on `GetInstancesOfElementType`. Whether that method can really return null is worth a look, but the guard costs nothing.

Separately, the constructor gets `System.Drawing.Bitmap` objects from `GetPreviewImage`, for the element type and for the first family symbol. It never disposes them, which leaks GDI handles every time a family model is built. Both go into `using` declarations. That is fine only if `BitmapToImageSource` copies the pixels rather than keeping the bitmap, which I should confirm. Tests should cover a family with null `RevitTypes` and a type whose instance lookup returns null. In both, highlighting should return false rather than throw.